Several test classes in the RalneTec test project each carry their own private copy of the same helper. It climbs up from the test binaries until it finds the folder holding RalneTec.sln, and the tests use that folder to reach resource XAML files and SQLite databases in the checkout. The copies are identical. Any fix to how the checkout root is found would have to be made in every copy. I want a single shared way to locate the repository root that all of these tests use.

Today the CoilRes test class and at least two classes in the Program test namespace each define a private static Repo(). It starts at AppContext.BaseDirectory and walks to the parent directory until a file named RalneTec.sln exists there. The tests then build paths from that root, such as 003_CoilRes/Resources, 004_RalneTec/src/Resources, the DorlaniaProduct.xaml file, and the amprod and CircSol database files. The logic is the same in each class, so it is pure duplication.

I will move it into one internal static class in the RalneTec.Tests namespace. The Program and CoilRes namespaces both sit under that namespace, so they resolve the class without new usings. I am not adding a test base class, because these classes have no shared lifecycle and a plain static helper is lighter. The behaviour stays exactly as it is now. That includes the edge case: if no RalneTec.sln exists above the binaries, dir eventually becomes null and the loop throws rather than failing with a clear message. Improving that could be a separate change. Every Repo() call site must be switched, including Src() in the other Program class. I should search the whole test project for any further copies. No new test is needed, since the existing tests that load these files already exercise the lookup.